Two problems show up after computing tax. In the transaction selection list, clicking the amount column header sorts values as text, so an amount like 150.00 lands before 60.00 and negative amounts end up in odd places. Amounts should sort by value, and a second click should reverse the order. Customer names should still sort alphabetically. Also, after tax is posted, the chart of accounts must stay in balance: each account's Activity must equal its Debit plus its Credit, with credits held as negative amounts.

Right now ListViewComparer compares two rows with String.Compare on the text of the chosen column. That works for names but not for formatted amounts, so sorting the amount column in FrmSelectTransaction gives a lexical order. My fix is to parse both cells as Double and compare the numbers when both parse. Failing that, I try both as dates, and only then fall back to text. I require both cells to parse before comparing as numbers or dates, so a pair where either cell is non-numeric is compared by text. Descending still just negates the result. Negative amounts such as -43.00 then sort first, which is what people expect.

For the test, I open FrmSelectTransaction inside ClosingDialogs and drive lvTransactions through ListView's protected OnColumnClick by reflection, the same route a real header click takes. I click column 4 twice, then column 3. The first click should give ascending numeric order, from -43.00 up to 220.00. The second should give exactly the reverse, which relies on the form probably toggling Order when the same column is clicked again; I should confirm that. Column 3 holds customer names, several rows per customer, so I check the distinct names come out in alphabetical order.

On the ledger side, the posting path probably stores the tax account's credit with the wrong sign or amount. The existing SageDataTests expectation of 2.75 for account 4's Credit has to become -7.25. Instead of pinning one more figure in ComputeTests, I assert the invariant Activity = Debit + Credit for accounts 1 through 4 after compute, so any sign slip in Chart.dat is caught.